In the DMS module, the drop handlers for the directory tree (tvDirectories) and the directory content list (lbDirectoryContent) have a null check that can never fire. When a drop carries no file list, the code quietly turns it into an empty list instead. Such a drop should simply be ignored, and an actual empty file list should still follow the existing empty-list path.

Right now both tvDirectories_OnDrop and lbDirectoryContent_OnDrop read the FileDrop data as a string array. They replace null with an empty array, map each path to a FileInfo and then test the result for null. The result is never null, so the early return is dead. A drop without file data goes on into the zdrojAdresar.Count == 0 branch, which means something different from "nothing to handle". The intent of the existing guard is plainly to leave in that case, so I want the null test to apply to the raw string array, before any mapping.

The fix is to keep the array from GetData as files, return if it is null, and only then build zdrojAdresar with Select and ToList. The separate ToArray step goes away. I make the same edit in both handlers so they stay consistent. An empty array still reaches the Count == 0 branch unchanged. A test should check three cases: a drop with no FileDrop data leaves through the early return, an empty array reaches the Count == 0 branch, and a normal list of paths yields one FileInfo per path.